When the orphaned-attachment cleanup runs on a system where the directory separator is "/", files in subfolders of the Attachments store (e.g. "Sub/Contract.pdf") never match their TBL_ATTACHMENT rows, which record paths with "\". Those named files are treated as orphans and deleted. Subfolder files must match regardless of platform separator, so referenced attachments are kept.

Today each file found under the Attachments root goes through a few steps before lookup. The root prefix, built with SafePath from strAttachmentsPath plus "\", is stripped. Single quotes are doubled. The result goes into AttachmentTable.Select as a FILENAME equality filter. FILENAME values use "\" between folders, like "Sub\Contract.pdf". Where IO.Path.DirectorySeparatorChar is "/", the relative path keeps "/" and the filter looks for 'Sub/Contract.pdf'. No row matches, boolExists stays False, and the file is probably counted as an orphan. Top-level names like "a.pdf" and "O'Neil.pdf" work because they have no separator.

I'll normalise the platform separator to "\" after stripping the root and before doubling quotes. That matches the stored form and does nothing on Windows. I won't touch the stored values or the filter instead. The root-stripping still relies on SafePath producing a prefix that matches, which probably needs a look on non-Windows. The test store needs a "Sub/Contract.pdf" file named "Sub\Contract.pdf" in TBL_ATTACHMENT. Tests should show it survives the orphan pass, and the counts of remaining files and attachment rows go up by one.